In the kinetic sizing properties, typing a molecular weight that doesn't parse as a number, such as "1.2.3" (dots pass the key filter), goes straight into the assay. The stock concentration is then not updated, and the bad text stays in the box and in the assay. Text that doesn't parse should be rejected and the box should show the stored weight again, the way the stock boxes behave.

Right now the handler swaps commas for dots and then pushes the box's text into the assay through its binding by calling UpdateSource. Only after that does it try to parse selectedAssay.MolecularWeight. So text like "1.2.3" is already stored before anything checks it. The parse then fails and the stock concentration is left alone, but the assay keeps the malformed weight. The root cause is that the binding write happens before the check. I'll parse the box's own text first and call UpdateSource only inside the branch where that parse succeeds. The stock concentration update and the rest of that branch then run as before.

When the parse fails, I'll put selectedAssay.MolecularWeight back into the box so the assay keeps its valid value. I'm copying what the stock boxes are meant to do, though I should confirm they actually work this way. Emptied boxes still go down the existing else path and aren't written. A test should check two things. Entering "1.2.3" must leave the assay's weight unchanged and restore the box text. Entering "150,5" must be stored as "150.5" and recompute the stock concentration.